Several WinForms controls and a form each carry their own copy of the code that reads a view model property by name, runs a named command, and moves the PropertyChanged subscription when the model is swapped. The copies have already drifted: one lacks a null check. The behaviour should live in one place.

This form handles the show action by looking up "ShowCommand" on ViewModel through TypeDescriptor. It casts the value to System.Windows.Input.ICommand and executes it only if CanExecute(null) is true. The WinControls controls repeat the same lookup, and all three also repeat the unsubscribe-and-subscribe dance in their ViewModel setters. One control's GetViewModelValue skips the null check on _viewModel. I'm moving all of this into one internal static helper with Resubscribe, GetValue and Execute. The form's handler then becomes a single Execute call, and its System.ComponentModel using can go. I still need to check that the form's namespace can reach the helper from the WinControls namespace.

The behaviour should stay the same. A null model, a missing property, a value that is not an ICommand, or a command whose CanExecute is false all result in nothing running. In the list control, Resubscribe now runs before the null early-return, which is harmless because a null model gets no subscription. Tests should cover Execute for each no-op case and for a real run, and check that Resubscribe detaches the old model's handler.